The preview tests in PreviewTests fail or act unreliably because they call MediaFiles.ScreenFromFont on a freshly made font without first setting up the image height for that font. The screen rendering needs that height, and the cell size it assumes (8x16 for 80x25, 8x8 for 80x50), before it draws. Each test should set this up explicitly for its font, so that the pixel and cell assertions check real rendering output and do not depend on leftover state.

Today each preview test builds a font with MakeFont, or edits one, and passes it straight to MediaFiles.ScreenFromFont. It then reads the screen back through ScreenToBitmap or the Screen array. MediaFiles.DetermineImageHeight probably computes the screen height that ScreenFromFont relies on. Without that call, the tests rest on whatever an earlier test or the MainWindowFixture left behind, and they break when run alone or in a different order. So I keep the font in a local fnt and call DetermineImageHeight(fnt, 8, cellHeight, 640) before rendering. Width stays 640, which matches the 80 * 8 width assertion. Cell height is 16 for the color test and the outline test, and 8 for the block test, whose comment already says 80x50 cells are 8 pixels tall.

I could hide this inside ScreenFromFont. But the production callers probably do this in two steps on purpose, and the tests should use the same sequence rather than change library behaviour. The block test also sets DefaultPreview and DefaultPreviewText, so I make the height call after those settings and before rendering; the height may depend on the preview text. In the outline test, the call comes after the CharData edit, ResizeData and the change to DefaultOutlineStyle, so the height reflects the final glyph. The existing assertions stay as they are: bitmap width, pixel colours, and Screen(1,1).DosChar being &HCD. They now check the rendering for a properly set-up height.